The shared logout flag on `pubvar` is misspelled as `WantToLogut`. Every scene's `saveBeforeLogout` and the `LoginOnline` coroutine use this misspelled name, and so do its doc comment and another comment. It reads like a typo and makes the flag hard to search for. I want it spelled `WantToLogout` everywhere it is used, with logout behaviour unchanged.

Today `pubvar` declares a static bool `WantToLogut` next to the other state flags. `LoginOnline` reads it to send the form's "logout" field as 1 or 0. After the request returns, if the flag is set, it clears the flag, resets `LoginSuccessFlag` to 0 and calls `Application.Quit()`. The scene scripts t1SceneCode, selecttest, LearnListen, LearnMain, LearnSpell and FinalScoreCode each set the flag to true in `saveBeforeLogout`, compute the checksum, and then start the coroutine. The only problem is the misspelling. Anyone grepping for "Logout" misses it, and comments copy the typo.

I am doing a plain rename rather than adding a correctly named property that forwards to the old field. Nothing outside the code base refers to this field by name, since the server only sees the "logout" form key, and a forwarding alias would just keep the typo alive. Because it is a public static field, every reference must change together, or the build breaks. That means the declaration, the uses in `LoginOnline` and its summary, each scene's `saveBeforeLogout`, and the comment in FinalScoreCode. I should still search the whole project for any remaining `WantToLogut` before building. There is nothing behavioural to test. A clean compile, plus a logout from one scene that still sends logout=1 and quits, confirms the rename.